Several game test classes each carry their own copy of two bits of plumbing. One opens a chapter by asking the scene controller to change scene and then waiting. The other writes a serialized field, public or private, by reflection. The copies have drifted. The chapter tests run the host for a fixed time, while the prop and settings tests step up to 60 frames until the active scene matches. I want one shared way to enter a chapter the way a level card does, and one shared field setter, so every suite gets there the same way and fixes happen in one place.

Right now `PropTests` has a private static `Set` that looks up an instance field with Public and NonPublic binding flags and assigns it. That is why the file imports `System.Reflection`. The `Example` namespace already has a `Set` that does the same thing with the same flags, but it is `internal`. The test code probably cannot reach it from where it lives, which may be why the copy exists. Entering a chapter is also duplicated. `ChapterTests.Open` calls `SceneController._instance.ChangeScene(chapter + 1)` and then `Host.Run(1)`. `AmbientVolumeFollowsDistanceAndZoom` and the settings test call `ChangeScene(2)` and step until `Host.ActiveScene` is 2, giving up after 60 steps.

The fix is to move chapter entry into `GameTest` as a protected static helper that takes a chapter number, adds one to get the scene index, and runs the host for one second. That matches the existing `ChapterTests` behaviour, so that suite should not change. For the reflection setter I will make the `Example` helper public and call it as `Scenes.Set`, rather than keep a second copy or move it into `GameTest`. The `Example` version is documented as the "set it like the inspector" helper, so it is the natural single owner.

One thing to watch: the prop and settings tests switch from a loop that stops once the scene is active to a fixed one-second run. If loading takes longer than a second of host time, those tests would now go on before the scene is ready. If it takes less, they simply run a little longer. Both tests used `ChangeScene(2)`, which maps to `EnterChapter(1)`, so the target scene is the same. I still need to check whether any other suite has its own reflection setter or scene-stepping loop that should move over too.

There is no new behaviour to test here beyond the suites passing as before. The ambient volume test and the settings test should still find their chapter scene loaded after the helper returns. The `FramePlayer` and `Scale` tests should still see their private fields set through the shared setter. If the fixed run turns out to be flaky, the helper is the one place to tighten.